The Event class is hard to read because of its placeholder names. The XML attribute parameter is called `a`, the node parameter of `ToInt` is `e`, the result of the apply logic is a bare `flag`, the per-bit masks are `flag`/`flag2`, and the collected goods sit in `list`, `list2` and `list3`. A reader can't tell what each one holds without tracing it. I'd like these renamed so the names say what they mean: the attribute collection, the mask bit, whether the effect applies, and which goods get time, profit or delay edits. Behaviour must stay exactly the same.

Today `FromXml` takes an `XmlAttributeCollection a` and reads every field through `a.GetNamedItem(...)`. For UnlockGood events it loops over 27 bits of `arg0` using a local `flag` and fills `ticks[i]` from the "tick" + i attributes. The apply method keeps a `bool flag` as its running result. In the Omloop, Rendement and Uitstel branches it tests bits of `good` with an int `flag2`, gathers matching indices into `list`, `list2` and `list3`, and only edits time, profit or extra time if every flagged good passed. The UnlockGood branch reuses `flag` for the tick check and uses a uint `flag2` for its mask.

Here the name `flag` does two unrelated jobs: in `FromXml` it is a bit mask, and in the apply method it is a yes/no result. `flag2` is the mask again. So the same word means "bit" in one place and "does this event apply" in another, which is the main readability trap. The numbered lists only tell the reader which branch they belong to, not what they contain.

I'm choosing names that fit how each value is used. `attributes` for the collection and `node` for the `ToInt` parameter. `bit` for every single-bit mask, both the uint ones over `arg0` and the int ones over `good`. `applies` for the boolean, since it is what the method returns. `timeGoods`, `profitGoods` and `delayGoods` for the lists, matching what they feed: `EditTime`, `EditProfit` and `ExtraTime`. I'm keeping each branch's own local rather than sharing one list across cases. Sharing would mean clearing it between uses and would change scoping for no benefit. I'm also leaving the duplicated mask loops alone instead of pulling them into a helper, because this is meant to be a pure rename.

There are scoping details to check. C# switch sections share one scope, so the per-case list names must stay distinct, and they do. Every `bit` I introduce is declared inside a for body or for initializer. Those scopes don't overlap with each other, and `bit` doesn't collide with the method-level `applies`. In Uitstel the for initializer declares `int i = 0, bit = 1` and shifts `bit` each step. That keeps its type and behaviour, only the name changes. The uint casts and comparisons stay exactly as they are. The two `ToInt` overloads keep their signatures, so callers don't change. Parameter names of private methods aren't visible outside the class. `FromXml`'s parameter is public, but callers almost certainly pass it positionally; named-argument call sites are worth a quick search.

The same cleanup is going through related classes for consistency. NetworkCard's constructor gets real parameter names. EventManager's ulong `flag` becomes `bit`, and its label parsing gets clearer locals. MarketManager gets `milestoneIndex` and `milestone`, plus the same `node` parameter in its `ToInt`. GameManager's card loader stops calling its variables `xmlEvents` and `eventAttributes`. Where those touch arithmetic, as with the dropped float casts in NetworkCard, that file's owner needs to confirm the result types are unchanged. Nothing in this file does arithmetic differently.

Tests should confirm behaviour is unchanged. Parsing a sample events XML should give identical fields, including `ticks` for an UnlockGood event with several bits set. Each of Omloop, Rendement and Uitstel should apply edits only when every flagged good passes and return false on the first failure. An UnlockGood event should still skip the tick check when forced.